Callers of FastenerStandards name the unit systems and the nut object type in their own spellings, such as icENGLISH, cxiMetricType, Imperial and cxiNut. These names do not compile against the existing enums. They should work unchanged, so that each caller's existing code compiles and reaches the same standards.

Today StandardSystem has only two members, ANSI_English = 1 and ANSI_Metric. The object-type enum has Nut, but nothing under the nut name those callers use. Any code that writes the other spellings therefore fails to compile, or has to be edited to the ANSI names. Codes are stored as Short and compared in Select Case blocks. So aliases that resolve to the same integer values need no change in the lookup logic. I'm adding enum members that equal the existing ones instead of adding new systems or a translation function. A new system value would fall through every Select Case, and a mapping layer would push work onto every caller.

VB allows duplicate values in an enum, and the colon lets several members share one line. One catch is that reflection on the enum, for example ToString or GetName, can return an alias instead of the canonical name. Any code that displays or parses enum names probably needs checking. A test should confirm that the aliases equal ANSI_English, ANSI_Metric and Nut, and that a lookup made through an alias returns the same table.